The JNI wrapper methods store each Java call result in a throwaway local, such as _rc, jniRet, __jobject or result, before wrapping it. The same noise repeats across many generated bindings. The wrappers should read as a single expression per return, with behaviour unchanged.

Right now getState and getErrorCode each call CallObject on their method id with this and put the result in _rc. They then pass _rc to a constructor, TASK_STATE or java.lang.String, and return the result. The temporary does nothing else. Nothing checks it for null and nothing reads it a second time. The other wrappers follow the same pattern under the same or different local names, and some wrap the result in JObjectArray or JByteArray first. I want the JNI call passed straight into the wrapping constructor. The evaluation order and the object that gets built stay the same.

I am keeping _rcd and the other array locals where a later statement still uses them, as in getPropertyList's copy loop. Only the locals that hold the raw CallObject result go away. There are no new edge cases, because any null from CallObject reaches the constructor and any exception from CallObject propagates just as before. No behaviour changes, so the existing tests are enough. A quick check that getState and getErrorCode still return wrapped values would confirm it.